The numeric text box still raises TextChanged while the text is a half-typed value such as "-" or ".". Any handler that reads the box as a number can then fail while the user is typing. TextChanged should only reach handlers once the content actually parses as a number.

In FloatTextBox, OnTextChanged already handles empty content. It sets the text to "0", selects all and returns. Every other change passes straight to base.OnTextChanged. The class comment promises that reading the box always gives a number, but partial input like "-" or "." is allowed by the key filter and is not a number. Any subscriber that does something like Convert.ToDecimal(Text) can throw mid-typing. I could force such text to "0" the way empty text is handled, but that would wipe the user's keystroke and make negative and fractional values impossible to type. So I will check the text with decimal.TryParse and only call the base method when it succeeds. Otherwise I return without notifying anyone. Once the user types a digit, the event fires normally.

The class comment should say TextChanged fires only for numeric content. A test should set a box to "." and then "-" and confirm that nothing breaks. Consumers that read other boxes directly, such as the top-up field, still need their own TryParse guard.